Other parts of the panel service refer to arm modes by names the area arm-type enumeration doesn't have, such as forced-away, plain stay or silent stay. Those names should resolve to the existing panel arm types so every requested mode reports the correct coarse arm state.

The enumeration currently ends at ForceStayTwoArm = 14, alongside AwayArm = 12, ForceAwayArm = 15 and StayTwoArm = 11. Names like StayArm, ForcedAwayArm or StayArmSilent have no member at all. I don't want to invent new numeric codes for them, because they aren't distinct panel states; they are other spellings of modes that already exist. So I'm making them aliases of AwayArm, ForceAwayArm, StayOneArm and ForceStayOneArm. Because an alias has the same underlying value as its target, the switch in DecodeReply picks it up through the existing case with no extra labels. C# would in fact reject a second case label with the same value. One catch is that ToString on a shared value may return any of its names, so log and exception text can show an alias.

StayArmSilent has no separate value here, so it reports as Stay. In the same pass, DecodeReply needs cases for StayTwoArm, ForceStayTwoArm, the instant arms and Disarm, which currently fall to the throwing default. Tests should assert each alias equals its target and that DecodeReply maps every member, aliases included, without throwing.